The scene-building code has several copies of the same job: setting a serialized field on a component by name, private fields included, the way the inspector does. The level 1 builder has its own private helper for this. Another scene inlines a raw reflection call. The level 3 builder keeps a third version. These copies behave differently, for example in whether they search base classes. Setting inspector fields should work the same way in every scene builder and live in one shared place.

Right now the level 1 builder has a private Level1Field helper. It calls GetType().GetField with public and non-public instance flags and then SetValue. If the field is private to a base class, GetField returns null and the call throws a NullReferenceException with no field name in it. The level 3 part of the partial Scenes class already has a better Set. It walks up the type chain through BaseType and throws an ArgumentException carrying the field name when nothing matches. Another scene inlines typeof(BenchKit).GetField with NonPublic only, which would also miss a public field or one private to a base class.

Scenes is a static partial class, so I don't need a new type for this. I'll move Set into the shared prefabs part, which is the file that describes prefabs several scenes load, and make that the one entry point. In level 1, the calls for BenchKit's toolPanel and BenchTool's doneAnimImmediately switch to Set, and Level1Field goes away. The other scene's inline reflection becomes a Set call too. Once that's done, System.Reflection is only needed in the shared file, so I'll drop that using everywhere else.

Behaviour should stay the same for the fields that are set today, since each one is found either way. The only difference is that a misspelt or missing field now fails with the name in the message. A quick test should build each affected scene and check that toolPanel is assigned on BenchKit and doneAnimImmediately is true on every BenchTool. It should also confirm that Set on a field inherited from a base class gets assigned, and that an unknown name throws ArgumentException.